The room characters disagree on which game state means "the player is in the room". The level 7 sister, like level 6, checks a `Free` state. Other characters check `Play` or `MainGame`, and the bonus coin uses yet another spelling. Because of this, some characters can stay frozen or ignore taps in the room. Every room character should respond to one common room state, so their movement, poses and tap handling all switch on and off together.

Today `CharacterSisterLv7` only does anything while `GameStateManager.CurrentGameState` equals `CurrentGameStates.Free`. That state gates four things. The coroutine loop only calls `GetIntervalTime`, `Lie` and waits `sitDownTime` under it. `MoveAround` returns early without it. `OnHover` only counts a left click under it, on top of the `RoomOwnUIManager.isActive` and `FriendManager.isBadFriend` checks. `Update` only applies `controller.move` under it. Lv6 uses the same `Free` value. Lv2 uses `Play`, Lv8 uses `MainGame`, and `BonusCoin` compares against a separate `GameState.Room`. The state manager is probably settling on `CurrentGameStates.Room` as the one value for being in the room. If so, these characters either fail to build or never match the live state.

I'll switch each of the four Lv7 checks to `CurrentGameStates.Room`, keeping the comparison direction: equality in the loop, `OnHover` and `Update`, and inequality for the early return in `MoveAround`. I won't add a mapping or alias from the old names, because that would keep the split alive. The sibling characters and the coin need the same edit, and any leftover references to `Free`, `Play` or `MainGame` still need checking. A test should check three things. In `Room`, Lv7 walks, lies down and reacts to a tap. In any other state, `MoveAround` does nothing and taps are ignored. It should still ignore taps when the owner UI is open or the friend is flagged bad.